The menu and overlay screens in the fluids game are drawn at a fixed 600×360, whatever the real back buffer size is. This covers the ink background and its offset glow copies, the icon layer, the settings overlay and the buy screen. On any display or window that is not exactly that size, these layers cover only part of the screen or line up wrongly. They should fill the whole screen at whatever resolution the game runs at, so the menu looks right on every device and orientation.

In the draw path for the menu, each full-screen texture is drawn into a rectangle hardcoded as 600 by 360. That applies to texInk, which is drawn once at full strength on the Additive path or at 0.7 alpha on the AlphaBlend path, and then four more times with BGColor at offsets of 6 pixels left, right, up and down. It also applies to Icons when ShowBuy is false, to Overlay when OverlayAlpha is above zero, and to BuyMe when ShowBuy is true. The literal size is the cause of the problem. If the back buffer is any other size, these layers are stretched to the wrong area. On a larger screen they leave a band uncovered at the right and bottom. On a smaller one they spill off the edge. Either way they stop lining up with whatever is drawn in real screen coordinates.

I'll use the screenWidth and screenHeight fields in place of the constants in every one of these rectangles. Those fields probably already hold the actual back buffer dimensions. I still need to check where they are set, so that I know they hold real values before the first Draw runs and that they change if the viewport or orientation changes. Another option would be a scale matrix passed to spriteBatch.Begin, with everything left authored at 600×360. That would also scale the Selection highlight and anything else drawn in that batch, and those are placed in their own coordinate space. Replacing the destination sizes is narrower and does not change how the rest of the scene is drawn.

Some things stay as they are. The glow offsets of plus or minus 6 pixels and both blend paths (Additive with alpha 0.7 for BGColor, or AlphaBlend with 0.2) are unchanged. So is the Selection draw, which still uses qualityButtonsX + (Quality - 1) * 70 and qualityButtonsY with a 70×30 source strip picked by Quality. That means the quality highlight is still laid out in fixed pixels. It may no longer sit over the buttons in the stretched Overlay art if the aspect ratio or size differs from 600×360. I'll leave it as it is for now and look at how qualityButtonsX and qualityButtonsY are computed. If they are not derived from the screen size, they will need the same treatment in a later pass. The trial-mode drawing inside the !ShowBuy branch also needs a look for fixed positions.

There is an edge case with the ±6 offsets. On much larger screens they stay at 6 pixels, so the glow becomes relatively thinner. That is acceptable. The texture aspect is also not preserved: a 600×360 image drawn onto a screen with a different ratio will stretch. I'm accepting that, because these layers are meant to cover the whole screen.

For testing, I'd run at 600×360 and confirm the output is identical, since the rectangles resolve to the same values there. Then I'd run at least one larger and one differently proportioned resolution and check that texInk, Icons, Overlay and BuyMe each cover the full back buffer edge to edge. I'd also check whether the quality selection highlight still lines up with its button.